The player-info screen's titles list is laid out wrong. With titles off, the list and its mark of the title in use still show. With titles on, the title rows do not land in the list's content area. Both need fixing, because players should see the titles only inside the titles' panel and pick one from a proper list.

Scenes sets up each UI prefab. For PlayerInfoLayer it currently only hides the share panel, its buttons and the DummyButton row template. The titles' parts keep whatever parents the prefab gives them. ScrollAreaClass, the current-title text TextMeshTitleName, DummyButton and SelectIcon probably do not sit under PlayerTitleLayer. So they stay visible when that layer is off, and cloned rows do not end up in ScrollAreaClass.contentContainer. I can fix this here by loading the prefab once through Resources.Load, taking its AS_PlayerInfoClass, and re-parenting. The list and the title-name text go under PlayerTitleLayer. The row template and the mark go under the list's contentContainer. This matches how the file already patches prefab structure. I prefer it to changing the clone logic inside AS_PlayerInfoClass, because rows copied from a correctly parented template inherit the right parent. One thing still needs a check: the template must keep its hidden state after moving.

Tests should pin down two cases. With titles off, neither ScrollAreaClass nor SelectIcon is active in the hierarchy. After titles load and one is set, the content container holds one "DummyButton(Clone)" per title. The test data gives two.